When labels are printed under Mono on Linux, the text is placed and sized wrongly. The affected text is the product name, the price, the PLU and the VAT / price-per-kg / purchase-price line. The barcodes and cutting lines line up with the label grid, but the text does not. It lands in the wrong place and at the wrong scale, and the auto-fitting of names to their box gives nonsense font sizes. The text needs to fit and sit inside its rectangles on every platform, as it already does on Windows, so the sheets can be used.

The label renderer puts the Graphics object into millimetre page units and lays out every rectangle in millimetres. The rectangles include rectnazw, rect, rectplu and rectvat. The text is then written with e.Graphics.DrawString straight into those rectangles. FindFont calls g.MeasureString on the preferred font and divides the room (in mm) by the measured size to get a scale ratio, then builds a scaled font. On Windows GDI+ this is consistent, because MeasureString returns page units and DrawString takes a page-unit rectangle.

libgdiplus does not honour the page unit for text. The measured size and the layout rectangle are treated as device pixels. As a result, FindFont divides millimetres by pixels, and DrawString squeezes the text into a rectangle that is tiny in device terms. The text ends up misplaced and oddly clipped. The non-text drawing respects millimetres, which is why only the text is broken.

One fix would be to switch the whole page to pixels and convert every coordinate. That would touch all the geometry code that already works. Another would be to apply a scaling transform just around text. I prefer a narrower approach. Around each text call, I switch PageUnit to Pixel, do the measurement or drawing, and switch back to Millimeter. I convert at the boundary with g.DpiX and g.DpiY (mm × dpi / 25.4 going out, px × 25.4 / dpi coming back). Because fonts are in points, a given Font renders at the same physical size under either page unit. So nothing needs rescaling on the font side, only the rectangles and measured sizes. This behaves the same on Windows, so there is no platform branch.

I'll add two small static helpers. Zmierz measures and returns a SizeF in millimetres, and FindFont uses it instead of MeasureString. Napis takes a millimetre RectangleF and draws in pixels. Every DrawString in Renderuj goes through Napis. That covers the name in both branches, the price, the PLU, and the three rectvat variants. The min/max clamping of fontnazwa and fontplu against rectnazwmin/rectnazwmax stays as it is. It compares font sizes, not geometry. Any other MeasureString call in the file that feeds millimetre arithmetic should go through Zmierz too, and I need to check for those. The helpers restore Millimeter unconditionally, which is correct only if the page is always in Millimeter when they are called. I should confirm nothing relies on a different unit being active at those points.

Edge cases come next. DpiX and DpiY may differ on printers, so I use each on its own axis. Print preview and the real printer report different DPI. That is fine, since the conversion runs per call against the current Graphics. An exception between the unit switches would leave the page in Pixel. I accept that, because it would abort the page anyway. Empty strings measure to zero height or width, which makes FindFont divide by zero. That risk predates this change and is not made worse by it.

Other changes belong with this one for the Linux run. The database path code should use Path.Combine instead of backslashes, and it should tolerate a missing registry key. The new label form wires Renderuj into the PrintDocument and resets the static page counters on BeginPrint.

A test should render a page to a bitmap at a known DPI with fixed label dimensions. It should assert that the text pixels fall inside the millimetre rectangles converted to device space. It should also check that Zmierz returns the expected millimetre size for a fixed string and font. The measured size at a point font should not change when DPI changes, and FindFont should produce a font whose measured size fits the room.